The analytics events for login and sign-up currently send the customer's GUID as the "method" parameter. That value is supposed to say how the user authenticated, and today it leaks a per-user identifier into tracking. Email login and email registration should report "email" as the method, and the tests should expect that.

Right now the login view model sends the "login" event with method set to result.Value.CustGuid.ToString(). The register view model does the same for "sign_up" using authResult.Value.CustGuid. The tests mirror that. The login test asserts "login method={guid}", and the sign-up test reads Settings.CustGuid only to build its "sign_up method={guid}" expectation. The parameter name clearly means the authentication method, so the GUID is the wrong value. Both flows here are email and password, so the method should be the constant "email".

For the tests, I assert the literal "login method=email" and "sign_up method=email". In the registration test, the guid was only used for that assertion, so I drop it from the tuple read from Settings and keep Token and PlayerId. The login test still checks the guid parses and the expiry is in the future, because Settings.CustGuid is still stored there. The Facebook login path probably needs its own method value, and that still needs a look.